Three problems in the scanner code. The wavelength correction is misread on machines whose regional settings use a comma as the decimal separator, and a short device reply can throw an exception. The second raw scan of a pair depends on a leftover send buffer rather than explicitly requesting a raw scan. When the target spectrum row is row 0, the copied values are wiped. All three should behave correctly.

Today the correction is read with `double.TryParse` under the current culture. On a culture that uses "." as a group separator, a reply such as "wavelength = 0.5" parses as a different number entirely. I want the parse to use `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which means adding the `System.Globalization` import. When "wavelength = " is missing, `ilx` is -1 and `Substring(12)` throws if `ausgabe` is shorter than 12 characters. Guarding with `ilx + 13 <= ausgabe.Length` avoids the throw. In that case `correction` keeps whatever value it had before, and I still need to check that this value is sensible. A test should feed a dot-decimal reply under a comma-decimal culture, and also a very short reply.

For the second raw scan, the code assumes `ddd` still holds "rawscan". That is fragile, and the debug line logs whatever `strcmd` currently holds. Setting `strcmd` to "rawscan\r\n" and re-encoding `ddd` right before the send makes the request explicit. I should confirm that `Encoding` resolves in this file. In the fill loop, `l_spect[0, is1]` is zeroed after `temp2` is written. When `diag_repeats - (bw + 1)` equals 0, the fresh data is therefore erased. Swapping the order keeps the data. A test with that index equal to 0 should show row 0 holding the `temp2` values.